The camera-link code for XaCCMA has misspelled and cryptic private names. The temp-file cleanup method is called "deltetempfile". The Digest-auth helper is spelled "GetAuthHederValue". The CCMA response wrapper uses a one-letter "_s" helper that turns null strings into "Null". Each of these makes the code harder to search and understand. I want these names to be correctly spelled and to say what they do. The same applies to the DICOM-character check in the image utilities: its "cc" lambda and its "safe" variable actually hold forbidden characters, and the names should reflect that. Behaviour must not change.

At present the temp-file cleanup is called "deltetempfile". It is invoked from several places: two finally blocks, the failure path of the download routine (whose comment says every failure ends with the partial file deleted), and the default branch of the media-type switch that sets m_lasterror to "InvalidMediaType". The realm and nonce are pulled out of the Digest challenge by "GetAuthHederValue". The nested response class wraps Operation, Result and Reason through "_s", which substitutes "Null" for null. None of these names is wrong in behaviour. They are just misspelled or opaque, so anyone grepping for "delete" or "Header" misses them, and "_s" tells a reader nothing without its doc comment.

The fix is a pure rename. deltetempfile becomes deletetempfile. I keep the existing all-lowercase style, so it stays consistent with tempfile and the other members around it. The alternative would be moving to PascalCase, which I am not doing. GetAuthHederValue becomes GetAuthHeaderValue. For "_s" I want a name that states the contract, so I choose TextOrNull: it returns the text, or the literal "Null". I keep the existing doc comment because it explains why this exists, which is so that string comparisons never hit null. I considered inlining a null-coalescing expression at each property. A named helper keeps the three properties uniform and keeps the comment attached in one place.

In the image utilities, the lambda "cc" checks that a string contains none of the given characters. I rename it to containsNone. The variable "safe" actually holds the backslash, caret and equals characters that are forbidden in DICOM name parts, so it becomes "forbidden". The old name inverted its meaning, which is worse than a short name. The null-or-empty pass, the patient-ID check for backslash only, and the ja-JP-only kana checks all remain exactly as they are.

Since every renamed member is private or local, all call sites sit in the same file. The compiler will flag any that I miss. I still need to make sure every call site of deltetempfile is updated: the two finally blocks, the failure return, and the switch default. I should also make sure nothing refers to these names through reflection or strings. That is unlikely for private members, but it is worth a quick search.

Tests have nothing new to assert. What they should pin down is that behaviour is unchanged. A failed or invalid-media download still leaves no temp file behind. Realm and nonce are still parsed from a Digest challenge, including when the parameter appears at the very start of the header. Null operation, result or reason values still read as "Null". Names with backslash, caret or equals are still rejected, while empty parts still pass.